When the operation-type picker is opened from the monthly persons/goods report and the user cancels or picks nothing, the previously chosen operation types are lost. An empty or cancelled pick should leave the earlier selection intact instead of clearing the report's filter.

Right now DoubleSimpleButton_NoeAmaliat_Click assigns the result of objSelects.factorType straight into dtSelected. If the picker returns null or an empty table, for example on cancel, dtSelected is overwritten. The following checks then skip the update branch because dtSelected is null or has no rows, but the field already holds nothing. So the earlier selection is gone, and anything that reads dtSelected later in the form probably sees nothing selected.

I'll put the picker's result in a local first and copy it into dtSelected only when it is non-null and has at least one row. The existing null and Rows.Count checks then work on either the new pick or the old one. One side effect is that a user can no longer clear the selection by picking nothing. That still needs a look in case some flow relies on it. A test should check that a cancelled or empty pick keeps the earlier dtSelected, and that a non-empty pick replaces it.